Recover All misbehaves when the app runs under Mono. Rows can be skipped when every row is renamed in one pass. Files with a type but no name are numbered recover1, recover2 and so on, but that numbering checks the wrong folder, so a second recovery run in the same folder can collide with or miss the earlier recoverN files, probably ending in an error box. Every named or typed row should be renamed in one pass. The names should get the right type extension and the next free suffix. recoverN numbering should continue across separate Open and recover runs in the folder that was opened.

Today both the reset before loading and the recover-all path walk `listView1.Items` with a plain `foreach`. `renameFiles(row)` probably removes each recovered row from the list, because after Recover All only the unrecoverable row stays. Changing a ListView's collection while enumerating it can skip entries or throw, and Mono seems less forgiving than .NET here. I will iterate over a snapshot (`Cast<ListViewItem>().ToList()`) in both places. That lets removal happen freely without restructuring `renameFiles`.

The recoverN problem is a path issue. The probe for the next free `recoverN` name looks in the working directory. That works only if the file dialog moves the working directory to the chosen folder, which Mono's dialog does not do. I could rewrite the probe to take the opened folder explicitly. The smaller fix keeps the probe as it is and calls `Directory.SetCurrentDirectory` with the folder right after `LastPath` is stored, so every later relative lookup agrees with the folder the user picked.

Several naming cases deserve tests. A body name wins over the header name, so lid_1 becomes bracket rather than header. Composite types such as `PART/SKEL_MODEL` still map to `.prt`, and `ASSEMBLY/HARNESS_MFG` maps to `.asm`. `USER_SYMBOL` maps to `.sym`. `ASSEMBLY/INTRCH` gets no extension, so it becomes `swap.1`. A pre-existing `bracket.prt.1` in the folder must push the recovered file to `bracket.prt.2`.

The log lines need checking as well. A preferred-name hit is logged with "Preferred name found.", and the harness row appears with its computed name and date. A second test opens one typeless-name PART file, recovers it, then opens another and recovers again. It should assert that no "Error" message box appears, that the results are `recover1.prt` and `recover2.prt`, and that the latest log records `recover2.prt` with "No name found." That pins the working-directory fix to the behaviour users actually see.